The dust viewer's report and demo output have several problems. Simulated readings show the month where the minutes belong, so every timestamp is wrong. The printed or copied report captures the wrong screen areas: the map image comes from below the map panel, and the chart image only lines up with one particular layout. Each capture and each print also leaks drawing resources, so repeated reports use up handles over a long session. Timestamps should be correct, the report should show the actual map and chart panels, and repeated reports should not leak.

The simulation loop builds each DustValue with DateTime.Now.ToString("hh:MM:ss"). In .NET format strings MM means month and mm means minutes, so a reading at 10:37 in December shows as 10:12:ss. The chart labels its points from ReceivedTime, so the demo timeline is meaningless. The fix is to change MM to mm. I will leave hh as it is, because switching to a 24-hour clock is a separate decision.

The capture routine copies regions from the screen using the form's Location plus fixed offsets. For the map it adds panelMAP.Height to the Y coordinate, but the panel's vertical position is panelMAP.Top. Using the height only works by chance when the two values are equal; otherwise the copy starts at the wrong row. For the chart it adds a literal 750 to the X coordinate. The gauge is captured at the +83 base, so the chart's real horizontal offset from it is probably panelCHART.Left − panelGUAGE.Left. I will compute that from the controls so the capture follows the designer layout instead of one hard-coded value.

I will keep the +83 and +25 border offsets and the 48-pixel hidden-area trim. Replacing them with PointToScreen on each panel would be cleaner, but that is a bigger change that would need checking against the form's chrome. These offsets are not the part that is currently tied to the layout.

On resources, printDocument1_PrintPage creates a new Font on every page and never releases it. I will wrap the font in a using block. The capture routine creates captureGraphics, capG_Graphics, capM_Graphics, capC_Graphics and PrintGraphics and never disposes any of them. I will dispose them once PrintImage has been composed. The bitmaps have to stay alive, because the print page draws PrintImage and Clipboard.SetImage uses it right after. How captureGraphics is created still needs a look, to confirm this method owns it and nothing else reuses it later.

For tests, screen coordinates are hard to pin down. What a test can check is that a simulated reading's time has minutes that match the wall clock and not the month number. Beyond that, I would check by hand that a printed report shows the map and chart panels themselves.